When the save method is set to merge into one file and the save-file text box is empty, starting a data collection run throws an ArgumentException instead of doing nothing. An empty path should simply not start a run, without crashing the data collector window.

In the branch that merges everything into one file, the code takes the text of m_DataCollectorReadSaveMethodSaveFileTextBox and passes it to Path.GetFileNameWithoutExtension and Path.GetDirectoryName. It stores the results in m_strNewDataName and m_strNewDataPath. The existing comment already notes that an empty text box makes GetDirectoryName throw ArgumentException. Nothing guards against that, so a user who starts a run with no file chosen gets an exception. I want an early return when the trimmed text is empty, placed before either name or path is assigned. That way no stale or partial value gets written into the shared struct.

I check Trim().Length rather than only an empty string, because whitespace alone is not a usable file name either. A bare file name still passes the check and gives an empty path, as before. I'll rewrite the comment to match the new behaviour. What follows the return inside this method probably needs a look, to confirm that skipping it leaves the UI in a sane state. A test should check three cases: an empty or whitespace-only box returns without throwing and leaves m_strNewDataName and m_strNewDataPath untouched, and a full path like "D:\Data\run.hrp2" still splits into "run" and "D:\Data".